Lines appended to the reading log while a project save is in progress are lost. When the save completes, every pending entry is discarded, including lines that arrived after the log was written out. Those readings never reach the file. Any line logged during a save should be kept and written by the next save.

Right now OnSaving writes every pending entry under syncLock, but OnSaved calls ClearUnsavedEntries, which empties the whole list. Other components save between the two calls, and a reading on another thread can append in that window too. Anything appended then is cleared without ever having been written. Clearing only in OnSaved is still right, because a failed save must keep the entries for the next attempt. What is wrong is clearing all of them.

My plan is for OnSaving to record how many entries it wrote, in a field such as entriesBeingSaved, while it holds the lock. OnSaved then takes the lock and removes just that many from the front of the list. This works because appends only ever go on the end, so the front of the list is exactly what was written. I could snapshot a copy of the list instead, but a count is simpler. I still need to check that ClearUnsavedEntries still has callers such as reset, and that those paths handle a stale count. The test uses a helper component that appends during OnSaving. It then saves twice and expects "before" and "during save" each exactly once.